The BOM business logic in WBizLogics is hard to read and hard to keep right. The validation for the ReConfigure, Release and Completed_Released actions compares the BOM status against bare numbers like 1 and 2, and the comments repeat those numbers ("accepts only status 2"). Elsewhere, locals have names like _out that say nothing about what they hold. A maintainer has to work out what each number means before touching the rules. The code should say what it means, namely Released and Complete, and use descriptive names. Behaviour must stay exactly the same.

In the action validation switch, the ReConfigure case rejects anything where iStatus != 2. Release and Completed_Released first test iStatus == 2 and return M_5414, then test iStatus != 1 and return M_5419. The comments say only "status 2" and "status 1". A reader can't tell which lifecycle states these are without checking the schema or the enum. Higher up, the item-indicator check loads ITEM_INDICATOR into a string called _out, then parses it into iRes to compare the live indicator with iItemIndicatr.

Shared.Enumerators.BOM_Status already names these states. So I plan to compare against BOM_Status.Released and BOM_Status.Complete, converted with Convert.ToInt32 because iStatus is an int. The comments will use the same words, for example "Released is tested before the general Complete check so that it gets its own message." I could introduce local constants or switch on the enum type. But the enum is already the shared vocabulary, and related code in the same effort moves to CEnum.ItemIndicator.Standard and CEnum.ItemCategory.ITEM_TEXT in the same way, so I'll stay consistent with that. _out becomes sItemIndicator, which matches the field it reads.

The main risk is getting the mapping wrong. This is only a pure rename if Released really has value 2 and Complete has value 1. I need to check the enum's underlying values before relying on it, because if they differ the rules quietly change. The order of the checks also matters. Release and Completed_Released must still test Released before the not-Complete check, so that a released BOM still gets M_5414 and not the generic M_5419. The rest of the indicator logic stays as it is: an empty or non-numeric value passes, and a live 1 with a new non-1 fails.

Beyond this file, other places use the same kind of magic numbers and opaque names: blIsInteg around CheckIntegrity, x and z in CreateRedLine_BOMDtl, and r/x in the substitute-part getters. They get the same renaming treatment. A test should pin the status rules. ReConfigure succeeds only for Released. Release and Completed_Released return M_5414 for Released, M_5419 for any other non-Complete status, and pass for Complete. A second test should cover the indicator check, comparing live 1/new 2 against live 2/new 3.